The test for the 0x44 RTU window (frmUI6026) only prints values to the console: the window title, analog output labels, combo box indices, analog input readings and plugin messages. It asserts nothing beyond the window type, so it passes no matter what the UI shows. It should instead pin down what the window displays for known device registers: the analog output readback, a digital-input channel's state and counter, and the scaled analog input readings. It should also confirm that entering an analog output value and pressing its button writes the register and is reflected after a refresh.

Today the test builds a Plugin for module 0x44 in RTU mode and checks that the window is frmUI6026. It calls Update and then dumps lbRAO1, lbLAO1, txtAO1, cboAOT3, cboAIT0, ck0, txtAI0, txtAI1, txtOff0 and Messages to the console. That was useful while exploring, but a regression in the form's decoding would never fail the build. I want to replace the printing with assertions against the values the simulated device is probably seeded with: lbRAO1 reads "5000", channel 3 is a digital input (type 0Fh) so cboAOT3 selects index 3, its indicator lbDI3 is red because it is on, and lbCnt3 shows "7". On the analog input tab, txtAI0 should be "01.500", txtAI1 "-02.250", and Messages should be empty.

Some of those controls are probably only refreshed for the visible tab. So before the first Update I select tab index 2 of tabAO, and I switch to index 1 before reading the inputs, as the old code already did. Checking the BackColor needs System.Drawing, so that using has to be added.

I also want the write path covered, not only the reads. I set txtAO2 to "7500" and click bAO2. I then read holding register 0x22 from station 3 directly through ModFun.modReadInt on p.IO with a throwaway CmdDebug. The test asserts a zero return code and a value of 7500, so the write is checked independently of the UI. After another Update, both lbLAO2 and lbRAO2 should show "7500". This ties the button to the actual register, which a UI-only check would miss. The address 0x22 and the station number need to be checked against the form's mapping.